Every place that turns a native int, long, double, float or decimal into a script value calls a factory method on the matching number class, such as IntClass or DoubleClass, whose name is an unclear string of digits. It says nothing about what the call does. That makes the Math helpers, the database wrappers and the conversion utilities hard to read and hard to extend. The method needs a plain name that says it builds a new script instance from a native value. Every caller should move to it, and the runtime behaviour and result types must stay exactly as they are.

Today every numeric result that goes back to a script goes through a member called PutDescriptor22222222 on one of the number classes hanging off Global: DecimalClass, DoubleClass, LongClass, FloatClass or IntClass. The Math methods all go through it, including Sin, Asin, the cos, tan, atan, abs, log, exp, pow, atan2, sqrt, round, ceil and floor helpers, and the PI, E, Infinity, SQRT2 and SQRT1_2 constant getters. So does the arithmetic dispatcher that picks a class based on findNote. The name gives no hint that the call wraps a native value in a fresh instance. It even suggests something about property descriptors, which it does not do. Anyone adding a new native helper has to guess what it means.

The need is readability, not behaviour. I want one descriptive name, CreateInstance, that reads naturally at every call site, as in Global.DoubleClass.CreateInstance(MathUtil.sqrt(x)). I considered keeping the old member and adding a well-named alias that forwards to it. That would leave two names for the same operation and let new code drift back to the unclear one. Replacing every call with a single name is cleaner. I am also not folding these calls into one generic number wrapper. The comments around these calls make clear that the specific class matters. GetIntByKey returns an Int while GetLongByKey returns a Long, and ExecProcNonQueryParams deliberately returns an Int where ExecNonQuery returns a Number. Each call keeps its own class.

The member is probably overloaded or typed per numeric kind, so I have to make sure each call still binds to the same target after the rename. The conversion code passes expressions like (i == null) ? 0L : Convert.ToInt64(i) and (i == null) ? 0.0 : Convert.ToDouble(i). Their Convert calls decide the static type, and those expressions stay untouched, so binding should not shift. In the dispatcher, the final fallback calls the method on the valueObject parameter with defaultV rather than on a Global class. I need to check that valueObject's declared type exposes the renamed member too.

Other files must move in step. That includes the scripting utilities (NowUnixTime, UnixTimeFromDate, ExecProcess, the ToNullable* converters, the compare helper), the typed-declaration conversion that uses c.IntClass, c.LongClass and c.DoubleClass, and the several database wrappers returning counts and identities. The declaration on the number classes themselves still needs a look so it is renamed there as well. Anything else still calling the old name would then fail to compile, which is the check I want. I should also search for reflection or string-based lookups of the old name, though I do not expect any.

Edge cases are all about keeping behaviour identical. The null-operand fallback in the arithmetic helper keeps passing whatever valueObject and defaultV it received. Convert.ToInt32 under an int-typed declaration keeps throwing OverflowException when a long does not fit. Long counts and identities keep going through LongClass, so values above int.MaxValue survive.

Tests should pin down result types as much as values. Math.sin and Math.PI should still produce Double instances with the same numbers. GetLongByKey and the long count helpers should still give Long, and GetIntByKey and ExecProcNonQueryParams should give Int. A typed long declaration holding 3000000000 under int should still throw. A clean build with no remaining reference to the old name confirms the sweep is complete.